The Game1027 state machine file has a pile of using directives it no longer needs: logger, error handling, execution-errors handling, Facebook, utility, payouts and exceptions namespaces. They add noise and create needless dependencies on other assemblies. I want them gone without changing behaviour.

Near the top of this file, in the SOLMETOR.Areas.MachineScreen.Slots.Game1027.StateMachine namespace, several usings appear unused. They are the Shared.Common.Logger, Shared.ErrorHandling and its ExecutionErrorsHandling child, Shared.Facebook and Facebook.Model, Shared.Utility, SM.Payouts and Shared.Common.Exceptions. The ones that look used stay: Machines.Networking.API and Model, Shared, Shared.Common and Shared.Common.Model. This is part of a wider sweep of stale imports in related files. Deleting directives is cheaper than rewriting usages, and I'm not touching any logic here.

The risk is a type or extension method that one of these namespaces was quietly supplying. Extension methods are the easy ones to miss, since nothing in the code names their namespace. Ambiguous names that only resolved because of a removed import could also break. So the test is simply that the project still compiles with no new errors or ambiguity warnings, and that the Game1027 state machine behaves the same at runtime.